Permission names are inconsistent across the app. The same capability is called different things in different places. Settings alone is SettingsManage in the shell, ManageSettings in the settings and reports screens, and SystemSettingsWrite in the settings store. This makes it hard to tell which screens share a gate and easy to wire the wrong one. Every check should use one clear name per capability, named for the action it allows.

Today ShellNavigator gates the reports screen on PosPermission.ReportsView. It gates settings on SettingsManage and staff on StaffManage, and it computes CanChangeTheme from PosPermissionMatrix.IsGrantedTo with SettingsManage. Other call sites use other names for what is plainly the same settings capability: SettingsViewModel and ReportsViewModel use ManageSettings, and PharmacySettingsStore uses SystemSettingsWrite in ActorAuthority. The cause is drift in naming, not a wrong decision in any one place. I rename the enum members to the actions they permit and move every caller over to them. In this file that means ViewBusinessReports, ChangeSettings and ManageStaff. Elsewhere it means names like OpenDrawerWithoutSale, RecordCashExpense, ReceiveGoods and CloseAnotherUsersShift.

I rename rather than keep aliases, so the compiler finds every stale reference and no old name lingers. The PosPermissionMatrix role table and any stored or audited permission identifiers probably key off these members, so they still need a look. A renamed value must not silently change which roles hold it. Where three names collapse into ChangeSettings, I have to check the matrix grants them identically first. Tests should pin down the role grants for each renamed permission and confirm the shell's settings entry and theme toggle are still refused for roles without ChangeSettings.